Once a user makes some other font the default for new text, nothing puts the text symbol's own font, Tahoma Regular (the font SymbolFactory's text symbols use), back as the default. That is wanted so new text can start from the stock font again, as a callable reset.

Right now this class can make a font the default only through SetDefaultFont. That method takes a FontInfo and hands its name, style, type and variations (an empty array when there are none) to MappingModule.Current.SetDefaultFont on the queued thread. It never looks up what Tahoma is actually installed as, so there is no way to go back to the text symbol's own font. A caller would have to build the FontInfo by hand and guess the font type. My plan is a ResetDefaultFont method that returns a Task, wraps its work in QueuedTask.Run, and reuses SetDefaultFont instead of calling the module directly. That keeps the empty-variations default in one place.

To get the real type and variations I query IMappingSettingsInternal.QueryFontInfo("Tahoma"). If Tahoma is missing, the query probably returns null. In that case I fall back to FontType.Unspecified and null variations, which SetDefaultFont already turns into an empty array. The ToArray call needs System.Linq in this file, which I still have to check. A test should pin down that the default ends up as Tahoma with the Regular style, including when the query finds nothing.